Resuming a saved crawl session is unreliable. A resumed run fails when it rebuilds the robots exclusions from the saved project, because entries whose URLs contain colons are split in the wrong place. It also starts without the project's contact rules and without the worker settings a fresh crawl gets. Separately, in URL and URL-list modes a run started without the GUI never clears Busy, so the crawler looks stuck forever. The aim is that resume works on any saved project and that every source mode reports its end and clears Busy, with or without the GUI.

At the end of each source mode in the run dispatcher, the handling differs by mode. The first branch calls form.onReady only when gui is set but always clears Busy. The URL and URL-list branches put both the onReady call and the Busy reset behind gui. A headless run in those two modes therefore leaves Busy true after the crawl finishes, and anything waiting on Busy waits indefinitely. Nothing about running without a form should depend on the busy flag, so I want all three branches to look the same: report onReady and clear Busy unconditionally. The gui doc comment then needs to say that the end of a run is still reported. I still need to check that form is a valid object on the headless path before it is invoked unconditionally.

The resume routine rebuilds robotExcludes from projectData.ls_robotExcludes by splitting each entry on ':' and taking the first two pieces. The saved entries have the form authority followed by ':' and the paths, and the authority itself contains a scheme colon. The key therefore comes out as the scheme alone. Every entry then collides on that key, and Dictionary.Add throws ArgumentException on the second one. Swapping Split for IndexOf would fail in the same way. The parser has to know where the authority ends. myHTTPWR.getAuthority already returns the authority ending in '/', so I will use its length as the key boundary and take everything after the following ':' as the value. One edge case needs a look: an entry with nothing after the authority would make Substring(key.Length + 1) throw. That depends on how the writer formats these lines.

Resume also never hands the project to contactRule. crawlSite probably does that before starting, so the shared rule object that the workers use for global addresses starts from a stale or empty project on resume. Calling contactRule.setProject(projectData) first, before Busy is raised, puts resume on the same footing as a normal crawl.

The resumed workers get an empty pageMustWords. Elsewhere in the project, index 0 of these qualifier lists is a placeholder that gets skipped, and the dialog now treats pageMustWords as meaningful only when Count > 1. An empty list probably breaks the worker's reading of the list, or reads as a filter. I will add the single placeholder entry so each worker sees "no page-text filter" rather than an odd state. The resume comment already says it applies no text filters, and this keeps the code matching it.

Alongside this, the project loader, the dialog and the session-file naming have to agree on the saved format. The prime URL and project name need to be read back cleanly, and paths with either separator need handling. Tests should save a project whose robots excludes include several full URLs with the same scheme, then resume it and check that the dictionary keys are the full authorities and the values are the path lists. They should also run URL and URL-list sources with gui false and assert that Busy ends false and onReady is reached.